The drawing component's shape-type and undo-action enumerations no longer have the members this code names, such as Markup, Comment and itypModifyShape, so the selection handling and riser-deletion code in MainWindow no longer builds. It needs to compile against the current member names while behaving as before: markup and comment shapes are still told apart, and riser type changes are still recorded for undo.

Today the selection loop in MainWindow branches on shape.ShapeType. Markup takes the tag directly, and Comment casts the tag to Comment and reaches for its OwnerObject. In the riser-removal path, when a connected riser's Type is downgraded instead of being removed, the code calls undo.AddShape with SdoUndoActionTypes.itypModifyShape. That way the type change lands in the undo buffer as a shape modification, because it does not pass through RemoveRiser. The enumerations now use different member names. The neighbouring riser code is being moved from SdoUndoActionTypes.Modify to SdoUndoActionTypes.Edit for these modifications, so I switch both AddShape calls here to Edit and keep the key and the two flags as they are.

The shape-type branch is the riskier part. I have to confirm which current SdoShapeTypes member stands for markup and which for comment. If both resolve to the same member, such as イメージ, the ElseIf is unreachable and comment shapes never resolve to their OwnerObject. A test should select a markup shape and a comment shape separately and check which object each one yields. It should also undo a riser type downgrade and check that the previous Type comes back. Other files that use these enums are being updated alongside, so the mappings should stay consistent across them.